The connector projects (Microsoft 365, Exchange, MultiMailbox/MDaemon) no longer build against the core library. The core profile and connector base types have been renamed and reorganised, but the connectors still derive from and return the old ones. The Microsoft 365 batch import profile in particular still refers to the old batch profile base, the old single-import profile type and the old connector base. These need to follow the current core names so the connectors compile and keep working as before.

Microsoft365BatchImportProfile currently derives from BatchImportProfile. Its CreateImportProfiles override returns a List<ImportProfile> built from the user-to-primary-SMTP mapping, and CreateConnector returns a ConnectorBase. The core now uses ImportProfileBase for the batch base, ImportProfile2 for the single-mailbox profile and Connector for the connector base. Because these are abstract overrides, they have to match the base signatures exactly, so the old names break compilation.

The fix is a rename of types only. I change the base class to ImportProfileBase, change the CreateImportProfiles return type and the local result list to List<ImportProfile2>, and have CreateConnector return Connector. Nothing else in the body changes: the user-list exclude/include filtering, how each entry is built, CreateWorker and the display name stay as they are. I could add an adapter or keep the old names as aliases in the core, but aliases would hide the split, and renaming the declarations directly is smaller. The per-user profiles added to the list are Microsoft365ImportProfile instances, so that class must also derive from ImportProfile2, or the list will not accept them. The same edits apply to the Exchange and MultiMailbox/MDaemon profiles and to every Connector subclass, whose CreateImportProfile and CreateBatchImportProfile now return ImportProfile2 and ImportProfileBase.

The build is the main check. Beyond that, a test should confirm that CreateImportProfiles still gives one profile per mapped user, honours UserListExclude and inclusion correctly, and returns Microsoft365ImportProfile instances.